The EtherCAT device-walking code is full of casts to IDtmBase just to reach CommunicationChannels, SystemTag, Parameters and the bus information. The casts make the device filter and the identity lookup hard to read, and they break silently if the type hierarchy changes. The code should read these members directly. Which channel, which children and which bus information entry get looked at must stay exactly as they are, and the result must not change.

Today the traversal adds the root EtherCAT device, returns early if it has no communication channels, then looks at only the first channel. From that channel it keeps the children that are INamedDeviceDtm, have a non-empty SystemTag and have non-null ecat_EtherCAT bus data. The identity lookup reads EtherCATDeviceIdentity from the first BusInformation entry. Every one of these member accesses goes through an explicit cast to IDtmBase. The other files I'm touching have the same pattern: casts to INamedDeviceDtm, DtmBase and NamedDeviceDtm on the PROFINET side, plus Dictionary casts on ReductionRatioValues and GetSendClockFactors. That tells me these members probably now come through the interfaces the variables are declared as, so the casts no longer add anything. I still need to confirm that every member resolves without explicit-interface ambiguity.

I'm removing the casts and leaving the logic alone. That includes the null-conditionals and the places without them. BusInformation[0] is still indexed without a guard, and Parameters.DtmDevice in the filter still has no null check. Behaviour should be identical. A test should pin down four things: a root with no channels still appears in the result, children with an empty SystemTag or no EtherCAT bus data are skipped along with their subtrees, only the first channel is walked, and the identity comes from the first bus information entry.